In FormChat, clicking Button4 does not show the user-script panel. Button6 does not toggle the NPC control, and double-clicking Panel3 does not toggle the PK control. The handlers exist but never run, so these panels can't be opened from the chat window.

Button4_Click, Button6_Click and Panel3_DoubleClick each declare the usual event signature but have no Handles clause. Nothing in these lines wires them to a control. They are probably not attached elsewhere either, because the same missing clause shows up across the other FormChat partial files: webbe's browser events, the checkbox and textbox handlers, and Button1/2/ButtonGo. So the code is dead. Since those controls are WithEvents fields (CheckBox2 is declared Friend WithEvents), I'll add Handles Button4.Click, Handles Button6.Click and Handles Panel3.DoubleClick. That keeps the wiring with each method and matches the other partials.

One edge case: if AddHandler or the designer already hooks any of these, the handler would fire twice and a toggle would cancel itself out. The designer file still needs a look. A test should check that one click on Button6 flips NpCcontrol1.Visible exactly once, and one double-click on Panel3 flips pkcontrol.Visible once.